Loading a volume dataset that is cut short, or loading a transfer function file that is not a valid point list, throws, and the file stays open. Afterwards it cannot be overwritten or deleted until the application exits. Saving a transfer function over an existing, larger file leaves the old file's tail in place, so the saved file is the wrong size and may not be read back cleanly. Every load and save should release its file whether or not it succeeds, and a save should replace the old contents completely.

The dataset reader opens the file with File.OpenRead, wraps it in a BinaryReader, and reads three UInt16 dimensions. It then reads the voxels slice by slice into Volume, counts them into the histogram, computes gradients, hides the progress bar, and only then calls r.Close(). If any ReadUInt16 hits the end of a truncated file, an EndOfStreamException escapes before the Close, and the handle stays open until the finalizer happens to run. The transfer point list has the same problem. LoadTransferPointList opens a FileStream and calls stream.Close() only after Deserialize returns, so a file with garbage in it keeps the handle open.

SaveTransferPointList has a second fault. File.OpenWrite opens the existing file without truncating it. Serializing a short list over a longer file overwrites only the start and leaves the old trailing bytes in place. File.Create truncates, which is what a save means here.

To fix the leaks I'll put the body of each method in try with the Close in finally. A using block would also work. But this code already closes explicitly everywhere, and try/finally keeps that style while changing as little as possible. The open call stays outside the try. If File.OpenRead, File.Create or the FileStream constructor throws, there is nothing to close, and r or stream would still be unassigned. In the dataset reader, closing the BinaryReader also closes the underlying FileStream, so fs needs no separate close.

_DatasetLoaded = true stays after the finally. On a failed read, the exception leaves the method before that line, so the flag is not set for a half-read volume. The exception is not caught, and callers still see the failure just as before. The volume dimensions and the partly filled arrays may still be changed by a failed read. That is beyond what I'm fixing here, and I won't claim otherwise. Whether the callers of Read, LoadTransferPointList and SaveTransferPointList in the form handle the exception well probably deserves a look, but their behaviour does not change.

Tests should check that the file is released, not just that an exception happens. For the dataset, I'll write a file with dimensions 2, 2, 2 followed by a single voxel value. Read should throw EndOfStreamException. Then File.WriteAllBytes and File.Delete on the same path must both succeed; they would fail with a sharing violation if the handle were still open. For the transfer list, I'll first fill the temp file with a million zero bytes, save over it, and check the result is shorter than that. The existing round-trip check that intensities and colours match then also covers loading a file that was saved over a larger one. Next I'll write three junk bytes, expect LoadTransferPointList to throw some exception (ThrowsAny, since the exact formatter exception type is not something to pin), and again overwrite and delete the file.

The progress bar is still made visible and its Value is still updated per slice. Nothing about the successful path changes: the read order with Z outermost, the histogram counting, and computing gradients only after the whole volume is in memory all stay the same.